The crater command, tools and toolbar each declare their COM identity twice: once through a separate GUID and class-interface setting, and again through the ComClass attribute. This is redundant, and the VB compiler probably flags the combination. Each class should have one COM identity, with the same class IDs and ProgIds, so ArcMap still finds it.

Right now DelGraphicsCommand carries Guid("7a268462-…"), ClassInterface(ClassInterfaceType.None) and a ComClass attribute whose first argument is that same class ID, plus a ProgId. ComClass already supplies the class ID and the interface and event IDs, and it has VB generate the class interface. So the separate Guid repeats the ID, and ClassInterface(None) works against the interface that ComClass generates. The VB compiler probably warns about or rejects that pairing. I will drop Guid and ClassInterface and keep ComClass as the only source of the COM identity. The class ID inside ComClass and the ProgId stay exactly as they are, so existing registrations and ArcMap customizations still resolve to the class.

The same cleanup belongs on ByPointTool, ByPolygonTool and CraterHelperToolbar. Any other ComClass-based classes in the library still need a check. The ByPointTool summary still says Guid, ComClass and ProgId must match its constants, so that wording probably needs a look. A test should confirm three things: the project builds without the attribute diagnostic, each type still has its original CLSID and ProgId after regasm, and the toolbar and tools still load in ArcMap.